The callback that receives a unit-of-measure choice from the frmAyudaUnidadesMedida help dialog is named RecibeRubroCompras, as if it handled purchase categories (rubros). That misleads anyone reading the code. Give it a name that reflects units of measure, consistently wherever the dialog is used.

The help dialog Ayudas.frmAyudaUnidadesMedida is opened with ShowDialog. The choice comes back through its ParametroDelegado event, which fires while the modal is still open. The handler takes an id, a code, a name and an IsSelecciona flag, and acts only when IsSelecciona is true. Its name, RecibeRubroCompras, probably came from a copied purchase-category lookup. It says rubro while the dialog deals with units of measure. In the Cajas form I rename it to RecibeUmdCompras and update the typed _PasaCuentaDelegado construction that subscribes it. Nothing else changes: the signature, the subscription order and the handler body stay as they are.

The Facturacion form has the same mismatched handler, subscribed with method-group syntax, so I rename it there too to keep things consistent. The handler is private, so the rename should not affect callers elsewhere. Any other reference to RecibeRubroCompras in these forms, such as designer wiring, still needs a look, because the build would fail on a stale name. No behaviour changes, so compiling both forms and choosing a unit once in each dialog is enough to confirm the wiring.